Content-update handlers across the activities compare the update type against raw numbers such as 102, 103, 104, 118 and 119. Validation-type checks use 1 and 2, and Play Services availability is compared against 0. Nobody can tell what these values mean without looking them up, and they can drift from their source of truth. The checks should use the project's named values so each one reads clearly, with no change in behaviour.

In this activity's content-update handler, a missing bundle leaves updateType at -1, and only 102 and 103 get past the early return. Only 103 looks up a single card index with FindIndex; 102 leaves the index at -1 so everything refreshes. The push setup skips registration when the gsf package is absent or when IsGooglePlayServicesAvailable returns something other than 0. Nothing is broken. The trouble is that these literals say nothing. The comments also repeat the numbers, so a reader can't tell the screen refresh from the preview-image case. I'll compare against Consts.UpdateScreen and Consts.UpdatePreviewImage. Those names probably correspond to 102 and 103, which I still need to confirm in the Consts definition. For Play Services I'll use ConnectionResult.Success, the SDK's own name for 0. The comments should name the meaning rather than the number. I'm not considering an enum or a lookup helper, because the bundle carries a plain int and the other handlers compare ints too.

The same substitution is needed elsewhere. Other activities check 102/103, 118, 103/119 and 104, and the QR screen checks VALIDATION_TYPE against 1 and 2. Each should use the matching named value, and every replacement must equal the old literal exactly. A test should deliver bundles of each update type plus a null bundle and check that the same handlers refresh, that 103 targets a single card, and that missing-key behaviour stays the same.